The MultiValue library's format enum has had its members renamed with a "k" prefix, so MVValueFormat.String is now MVValueFormat.kString. The framework's multi-value serializer still uses the old name and no longer compiles against the library. It needs to build again. The behaviour must stay the same: string-format sequences write no XML, and an empty element reads back as the default empty string array.

The serializer uses the string format in three places. When it builds a default value, it returns an empty MVArray with an MVInt32(0) seed, an empty id, and an MVConfig of format String and length 32. Deserialize builds that same default when nothing could be parsed. The writer calls MVXml.GenerateXml unless the sequence's config format is String. Judging by the new tests and the metaschema attributes, which use kDecimal, kHex, kIPv4, kFloatEng and so on, the library now names every member with a k prefix. So MVValueFormat.String no longer exists, and I switch all three uses to kString.

I keep this a pure rename. The default config and the skip-writing check have to line up, or the round trip breaks: a default sequence would start emitting XML, and an element with no children would stop coming back as the empty string array. It is tempting to also move the repeated default construction into a helper. I leave that alone to keep the change mechanical. A test should write the default value, confirm nothing is emitted, and confirm reading the empty element back gives an array in kString format with length 32. Other callers of the old member names elsewhere in the server probably need the same treatment.